Several shadow jobs give wrong output in cases the tests do not cover yet. An open wall chain whose first line in the drawing is a middle one draws some outlines twice. A range rectangle with only one side over the size cap is capped on both sides. The equal-time shadow does not follow a turned true north. A layer level like "#lv_3_5" that is not a number is quietly dropped instead of casting no shadow. A locate mark with no proper number gets no clear message. Each case should behave correctly and be pinned by a test.

These are behaviour fixes spread over several source files, and I want each one pinned by a test in this suite. In the range drawing, the branch for a side over the cap currently uses maxSize for both the second and the third corner. So a range whose sides are 50000 and -150000 comes out as a full square, when only the long side should be cut. The fix takes Math.Min of each side and maxSize on its own. The existing DrawRangeMakesARectangleAlongNorth theory already has a case where both sides are over the limit, at 150000 and -150000, and that case gives corners at 100000. A new row with 50000 and -150000 should expect corners 0,0 / 50000,0 / 50000,-100000 / 0,-100000. That shows the short side keeps its length and the long side stops at 100000.

For levels, the theory row "2F#lv_3_5" now expects the same reach as plain "1F", 26742. So a level that does not parse is silently treated as no level at all. I want the height to be invalid instead, so that the layer casts no shadow. The height code now returns false when GetLayerLevelValue fails for the group or for the layer. This probably relies on that helper returning true when there is no "#lv" in the name, and I should check that. The row changes to double.NaN for both the reach and the other value. I need to look at how the theory body reads NaN, because it has to mean "no outline drawn" rather than a comparison that fails. The comment above the theory should also say that a level that is no number casts no shadow.

The wall chain problem is about walking the chain. When the first line found in the drawing sits in the middle of an open chain, the walk starts there and runs both ways, and some outlines get drawn twice. To build an open chain, the test removes the line that starts at (10000, 10000) from the default building. It then runs the one-hour interval job and collects the new LineShapes as rounded endpoint strings. It asserts that the list equals its Distinct. This checks that no outline is drawn twice without tying the test to a count. The fix itself is to start from an open end, and it lives in the chain-walking code, which I still need to look at.

For the equal-time shadow under a turned north, I use a drawing with north at -90°. The same shadow line should then be turned about the building's centre. The other fix here rotates the new grid origin about o by the grid's angle, because today the half-pitch offset is applied along the unrotated axes. The test swaps the axes of the crossings compared with the unturned J18 test. The maximum crossing at 5000 with the false flag should be near 26750. The minimum and maximum crossings at 12000 with the true flag should be near -7050 and 17050. I use a tolerance of 120, not the 240 of the unturned test, because I want the rotation to line up closely.

For the locate job, a mark whose text is just "No", with no number after it, is added at (5000, 15000) next to the good marks. The job should stop with "指定点の番号が正しくないものがあります。". That check probably belongs in the locate computation, and I still need to check where the mark number is parsed. The test only needs a new mistake key, "shortMark", in EachJobStopsWithItsMessageOnAHarmlessMistake, with a branch that calls AddMark.

The other changes in this round sit in other files and are tested elsewhere. These include one-ended height lines in the sky-rate job, polygons with fewer than three points being skipped instead of ending the marking, and disposing the brushes in the tab drawing. In this file I only change the five places above. The existing tests must keep passing, in particular the rows in the level theory where the level parses.